In the account-query screens, double-clicking a summary row to see its movements, or a movement row to see its voucher, fires the view twice. The read-only voucher form pops up a second time right after the user closes it, and the movements view is rebuilt twice. The same happens in all the sibling consultation forms. A double-click should open each view exactly once. A later, separate double-click or key press should still open it normally. Users find the repeat confusing and slow.

Today u_VerMovimientos loads the documents through u_obtendataDocumentos and fills the header boxes from the current row. It then switches tabs by clearing tbpDocumentos.Parent and calls u_SumatoriaVouchers. u_VerVoucher reads cod_asiento, id_asiento and registro_asiento from the current dgvMovimientos row and opens the voucher form with ShowDialog. Neither method guards against being run twice. A single double-click probably raises two handlers that both end up in these methods. Which grid events are wired to them still needs a look.

I could unhook one of the handlers, but that risks dropping a path that is wanted on its own, such as a key press. A time-based debounce would be arbitrary. Instead I'll keep a flag per view, IsMovimientosVistos and IsVoucherVisto. Each method returns early while its flag is set. The flag is set only after the view has really been shown: after u_SumatoriaVouchers, or after ShowDialog returns. A BeginInvoke then clears it. That posted call runs only once the current mouse message is done, so the second event of the same double-click sees the flag and returns, and the next gesture works normally. Setting the flag after ShowDialog matters, because the second handler runs only after the modal dialog closes. When u_obtendataDocumentos returns false, or no movement row is current, the flag stays clear.

The sibling consultation forms share this shape, so each one gets the same two fields and guards. A test should check that one double-click opens the voucher once and rebuilds movements once, and that a second, separate double-click opens it again.